The CometD messenger misbehaves when its connection breaks. If the handshake throws, the connect routine logs the error and keeps waiting for a connection that never arrives, with its polling loops still running. An "Unknown client" error on a join resets the messenger from a callback instead of safely. Successful joins also report a stale channel. Recovery should be clean and reliable.

In the connect coroutine, an exception from newClient.handshake() is only logged, and then the loop waits on Handshook and Connected, which never become true, so the coroutine hangs. The PollMessageQueue and PollServerMessages coroutines keep running too. I'll clear connecting, stop both pollers by name, and then yield break when connecting is false. That exit check sits after the try/catch, probably because a coroutine can't yield inside a try that has a catch. Separately, the join error callback calls WebMessenger.Instance.Reset() directly. That callback probably runs on the CometD client's thread, where touching Unity objects and coroutines isn't allowed.

Rather than locking or adding a dispatcher, I'll set a volatile resetRequested flag and have Update() consume it and call Reset() on the main thread. A reset then runs one frame late, which is fine. The join success path passes the captured channel. Fetching client.getChannel(subscription) at success time hands the caller the channel from the current client. A test should force a handshake exception and check that the coroutine ends and polling stops. A second test should trigger "Unknown client" and check that Reset runs on the next Update.